Looking up a named destination by name fails for PDFs whose named-destinations tree is a single root node with no child nodes and holds its name/value pairs directly. Such documents are valid and common for small files, so the lookup should find destinations stored this way too, not only those under child nodes.

Right now the method fetches the names dictionary from the catalog, then the destinations tree, then its kids array, and walks only the kids to find the name. When the tree root has no kids, kids is null, the kids loop never runs, and the name is never found, even though the root itself holds the pairs. The fix is a check before the kids walk: when kids is null but destinations exists, read the names array straight off the root. Then scan it for an entry whose ToString equals the requested name, dereference the entry after it as an ofotnp, and return that dictionary's destination entry via awif. This works the same way as what another part of the project does for the same case, so both paths agree.

I keep the null-propagating style already used for names and destinations. That way a missing root array just falls through to the existing kids loop, which is skipped anyway. The lookup assumes each matched key has a value after it; a malformed array ending on a key would index past the end. A test should use a document whose destinations root has no kids and check that a known name resolves and an unknown one still misses as before.